When Google sign-in completes while a PlayFab session is already up, the game logs into PlayFab again and restarts Firebase analytics. Also, a failed Google cloud save is still treated as a successful save. Both should behave correctly so the game neither duplicates logins nor trusts saves that never happened.

In the sign-in success path, after switching off the online button in SettingMenu, the code checks only TimeManager.sharedInstance.NoInternetConnection() before calling AccountInfo.Instance.LoginButton() and FireBaseAnalyticsFun.instance.StartFireBaseSDK(). If AccountInfo.connectToPlayfab is already true, that repeats the PlayFab login and the Firebase start. I'll add !AccountInfo.connectToPlayfab to the same condition rather than adding a separate early return, so the rest of the block is unchanged. This also skips the Firebase start when PlayFab is already connected, and I assume that is fine because it probably ran with the first login. I still need to check where connectToPlayfab is set and reset, so a dropped PlayFab connection can trigger a fresh login.

In SaveUpdate, savedToGoogle is set to true no matter what status comes back. I'll set it from status == SavedGameRequestStatus.Success, so failures such as timeouts leave it false. Code that reads savedToGoogle may need a look. Tests should confirm that an already-connected user gets no second LoginButton call and that a non-Success save status leaves savedToGoogle false.